DB update 538 still creates a SQL Server-style table in the cliqSecInfo schema, holding a system ID and a binary blob. That table does not work on PostgreSQL, where update 537 now creates the schema. We need a table there that records when a process starts and ends.

Right now, update 538 runs a T-SQL CREATE TABLE with bracketed identifiers. It creates [cliqSecInfo].[CLIQSecInfo] with IDSystem INT NOT NULL and a nullable VARBINARY(MAX) column. That syntax and those types do not fit PostgreSQL. Update 537 now creates the schema as "cliqSecInfo" in double quotes and hands ownership to the CLIQSystemUser role. So 538 has to use the same quoted, case-sensitive schema name, or it will miss the schema. I am replacing the table with "cliqSecInfo"."cliqSecDisconectedInfo". It has four columns: processstartdate and processenddate as date, and processstarttime and processendtime as time. The spelling of that table name is unclear, so I will confirm it before anything depends on it.

Some edge cases are worth writing down. There is no IF NOT EXISTS, so running 538 a second time fails. With no key, duplicate rows are accepted. Because dates and times sit in separate columns, any range query has to combine them. The update's description text still says "Create the CLIQSecInfo table", and that needs a look. A test should run 537 and then 538 on PostgreSQL, and check that the table is in the cliqSecInfo schema with exactly those four columns and types.